Sorting animals by level can hang the screen. If any remaining animal has a level of 0 or lower, the selection-sort loop never empties its working list and spins forever. Animals of any level should sort in descending order without the screen freezing.

Each pass of the selection sort over sortDescendingAnimalInstances starts from a placeholder AnimalInstance with Level 0. An animal replaces it only when its level is strictly greater. If every remaining animal has level 0 or less, the placeholder itself is appended to sortedAnimalInstances. Removing it from the list does nothing, so the while loop never ends and junk placeholders pile up. The fix is to seed each pass with the first remaining element instead of a placeholder. That way the chosen item is always a real member of the list, each Remove shrinks it by one, and the loop stops. Ties still go to the first one found, because the comparison stays strictly greater.

The placeholder construction before the loop and after the Remove becomes dead. It is harmless, so I leave it. The comments need rewording. A test should sort animals with levels 0 and negative mixed with positive ones. It should check that the sort ends, that the output count matches the input, and that the order is descending with ties kept in their original order.